Opening a saved application does not work. Choosing a file through the upload panel ends in a NotImplementedException, because preparing a loaded document, checking whether it needs repair and repairing it are all stubs. Upgrading an application written by an older engine stops the same way. Users need to open what they saved earlier and keep editing it. Amounts written in another format, such as with a comma or spaces, should be pointed out and corrected to 0.00 form. Older applications should gain whatever newer sections and attributes the current engine expects.

In the base engine class, everything on the load path is a stub. EnableFixing, LoadXml, Fix and Upgrade_UzupelnijKategorie each throw NotImplementedException. isFixNeeded returns false only when the document lacks the "fix" attribute and throws otherwise. Any upload, and any upgrade, therefore fails at its first call into the engine. The form's enctype on the upload panel is also not multipart, so the file probably never reaches the server. That is set in the page code, and the upload handling there still needs a look alongside this work.

LoadXml has to make a document read from disk behave like one created in the session. It sets CurrGen to the current engine and calls DodajSlowniki so the dictionaries are present. It also restores LastDataOd and LastDataDo from the project period. The code that parses that period, the Period helper with its two accepted date formats, lives privately in one engine definition. I am moving it into this base class as a protected static so LoadXml and that definition share one implementation. The definition loses its copy. I keep its exact semantics. It uses the non-short-circuit & so both dates are always parsed, and it succeeds only when the end is not before the start. When Period fails, LoadXml leaves the last-known dates untouched and does not invent them.

For repair, EnableFixing only sets the "fix" attribute to "1", and isFixNeeded keeps its early return when that attribute is absent. What counts as broken is an element typed kwota or kwotaRO whose val is not an optional minus, digits, a dot and exactly two decimals. One private query, MalformedAmounts, serves both the question and the repair, so they cannot disagree. isFixNeeded appends one line per field, naming its desc and the current value, and returns true only if something was found. Fix takes a snapshot of the list before it edits. For each value it drops spaces, turns commas into dots, parses with the invariant culture and writes the result as 0.00. Something that is no number at all becomes 0.00. I move Fix next to the other repair members, where it belongs.

For upgrades, I could use a hand-written list of what each version lacks, but the engine already carries the empty template in EmptyXml. Completing the document from it stays correct for future versions. The recursive Complete walk copies template attributes the target lacks and matches children by name and by occurrence index, so repeated elements pair up in order. An unmatched child is imported from the template and placed after the node paired with or imported for the previous template child, or first when there is none. Existing content is never overwritten, only supplemented.

Other pieces change with this. GetUpdateFileName returns the from-version's Upgrade.xslt only when that engine's PotrzebnyUpgrade names the target version and the file exists, and returns an empty string otherwise. EngineDefinition now reads Wniosek.xml only when it exists. The test Browser gains a multipart Upload helper. Its Info lookup matches the PanelInfo div even when the div carries attributes.

Tests should upload a saved application holding amounts like "1,5" and "1 000" and check that the question lists those fields. After Fix, the values should read 1.50 and 1000.00, and a non-numeric amount should read 0.00. A reloaded document should keep its period dates. An upgraded document should gain the missing elements in their template position while keeping the existing values.